The screen orientation setting uses inconsistent, sometimes misspelled value names across the crossword fragments and the activity: Portait, Default, Vertical, Right and Left. The code is confusing and probably does not build. The values should be named consistently as Portrait, LandscapeLeft and LandscapeRight, with the same behaviour as before.

This fragment checks OrientationProgram.Portait both when it applies a setting (setting.OrientationProgram) and in the branch on CurrentApplicationSetting.Orientation. Other files refer to the same portrait value as Default or Vertical, and to the landscape values as Right and Left. I am settling the enum on Portrait, LandscapeLeft and LandscapeRight, so every reference has to move to those names. In this file both Portait checks become Portrait. Elsewhere Default and Vertical map to Portrait, which keeps behaviour because the old Default path already requested ScreenOrientation.Portrait. Right and Left map to LandscapeRight and LandscapeLeft, and their existing cross-pairing with the layouts stays as it is.

The `using Com.Woxthebox.Draglistview.BoardView` directive probably fails because BoardView is a class and not a namespace, so I am making it `using static` to reach its nested types. DuelStartProgress.NoDuel also becomes None in another fragment. The main check is that the project compiles. A test should pin down that a Portrait setting requests portrait orientation.